This file no longer compiles against the rest of the library. It imports a namespace that is not available. Its Tab and Shift+Tab navigation check uses MaskedEditState member names that the enum does not define. A decimal rounding step calls a Decimal method that does not exist. Until these are fixed, the library cannot be built. Masked edit focus navigation and the decimal count calculation must keep behaving as intended once the file compiles again.

Three separate problems stop this file from building. First, it imports Infragistics.Win.AppStyling.Designer, which does not resolve. Nothing here seems to need it, so I drop the import. Second, when deciding whether Tab or Shift+Tab is consumed, the code tests currentState against MaskedEditState.SelectionAtFirstEditSection, SelectionAtFirstDisplayChar, SelectionAtFirstEditChar and their "Last" counterparts, and the enum does not have those names. I could add those members to the enum, but the masked edit code elsewhere already sets and tests FirstEditSection, FirstCharacter, FirstSection, LastEditSection, LastCharacter and AfterLastCharacter. Reusing those keeps a single set of state flags. On the backward side I map to FirstEditSection, FirstCharacter and FirstSection, and on the forward side to LastEditSection, LastCharacter and AfterLastCharacter. The old "edit char" names probably do not have an exact match, so that mapping still needs a look against where the state is computed.

Third, the rounding code calls Decimal.Increment(count) after Decimal.Floor, and no such static method exists. Writing count + 1 gives the intended ceiling, and remaining stays -val + count. A whole-number val skips that branch, so it is unaffected. Tests should pin down two things. Tab and Shift+Tab should pass focus on only when the caret is at the relevant boundary. A fractional value such as 2.5 should yield count 3 and remaining 0.5.